The tournament time manager misbehaves in several ways. Disabling it does not actually stop the time fetch or the countdown that are running. A malformed reply from the time service, or a failed or faulted Parse cloud call for the weekly list, ends in an exception instead of being handled as a failed attempt. When a player has fewer than four Facebook ids, or the ids never arrive, the tournament week is never marked as checked, so anything waiting on that flag waits forever. I want disabling to stop the work cleanly, and bad responses to count as failures. In both no-prize cases the week check should finish.

Right now OnDisable calls StopCoroutine(_GetTimeOnline()) and StopCoroutine(_TimeLeftActions()). Each call builds a fresh enumerator, and that is not the instance Unity is running. So neither the time fetch nor the countdown stops when the component is disabled. Init already starts the fetch through StartCoroutine, and the class already keeps a Coroutine field named countdown. The simplest fix is to keep the handle that StartCoroutine returns for the fetch in a second field, then stop both handles. Stopping by method-name string would not work here, because it is untyped, and it only applies to coroutines started by name. I still need to check that countdown really gets assigned wherever the countdown starts. I also need to check how StopCoroutine behaves when OnDisable runs before Init has set either handle.

In _GetTimeOnline, Json.Deserialize can return null when the body is not valid JSON. The code then indexes timeJson["status"] at once and throws. A null check in front of the status test sends that case down the same path as a reply without OK. The weekly-list continuation has the same kind of problem. It reads t.Result.GetType() without checking whether the task faulted. On a faulted task, reading Result throws inside the continuation, so the failure branch never runs. Checking !t.IsFaulted first, and using an "is List<object>" test, keeps a faulted call in the else branch. A null result also lands there, because "is" is false for null. The Convert.ToInt32 branch needs the same IsFaulted guard.

The flag checkedTournamentWeek is only set on success, probably inside the continuation. With fewer than four ids, the loop yields and breaks without setting it. Since no list is requested and there is no prize, that case should mark the week as checked. The same holds when the ids never show up. After the retry loop, tryNo == 10 means every try was used, and I treat that as "nothing to look for" too. I need to confirm that the loop really stops at ten, so that this test matches the exhaustion case and not an early break.

Tests should cover several cases. Disabling mid-fetch should stop the fetch and the countdown. A non-JSON body should count as a failed update with no exception. A faulted cloud task should take the failure branch. Having fewer than four ids, or running out of retries, should leave checkedTournamentWeek set to true.